The payload class holding time since boot plus an x/y/z position and roll/pitch/yaw attitude has empty Deserialize and Serialize bodies. Serialize already reports 28 bytes written but writes nothing, and incoming messages leave every field untouched. The class should read and write its seven fields on the wire, so position and attitude data actually round-trip between the camera controller and its peers.

Right now Deserialize does nothing, and Serialize writes nothing but still returns 28. A sender therefore emits 28 bytes of whatever is already in the buffer, and a receiver never fills _mTimeBootMs, _mX, _mY, _mZ, _mRoll, _mPitch or _mYaw. The count of 28 already fits the layout: a uint32 time followed by six 4-byte floats. That fixes the offsets at 0, 4, 8, 12, 16, 20 and 24. I'll use System.BitConverter for each field, both ways. That matches the other payloads being filled in alongside this one, so the style stays consistent and I don't need a separate reader or stream abstraction.

BitConverter follows host endianness, so this assumes a little-endian host, the same as the other payloads. payloadSize goes unused here. If the project trims trailing zeros, a shorter payload could make the reads run past the data, so that is worth a look. GetMaxByteSize for this class should also agree with 28, which still needs checking. A test should fill every field with distinct values, serialize, check the return value is 28 and check bytes at the expected offsets, then deserialize into a fresh instance and confirm all seven fields match.